The orbit and flight code in the Spaceship class uses local variable names that do not say what they hold. minMeanDate1 and minMeanDate2 are angles, not dates. minDate1 and minDate2 are second counts. disableLiftOffTrajectories controls more than the lift-off path. t2 hides the fact that it is a light-travel delay. This makes the apoapsis/periapsis timing, the trajectory visibility rules and the spaceship date calculation hard to read and easy to get wrong when edited. The names should describe their contents. Behaviour must stay exactly the same.

In the apoapsis/periapsis block, the code first takes the spaceship's current mean anomaly minus the mean anomaly at apoapsis, and likewise at periapsis. It reduces each modulo 2π and adds Constants.PIx2 when the result is negative. These two values are stored in minMeanDate1 and minMeanDate2. They are angles in radians, not dates, and the 1/2 suffix only maps to apoapsis/periapsis if you read further. Each angle is then divided by the absolute value of translation_w times 1000 to get seconds, stored in minDate1 and minDate2. Those seconds feed Globals.date.AddSeconds to set apoapsisDate and periapsisDate. When the destination shares the ship's parent body, they are also used to sample positions for distanceAtApoapsis or distanceAtPeriapsis. I want to rename them to meanAnomalyToApoapsis, meanAnomalyToPeriapsis, secondsToApoapsis and secondsToPeriapsis, so the unit and the orbital point are visible wherever they are used.

Further down, disableLiftOffTrajectories starts false once the ship is launched. It is set true in full cinematic mode, when the camera targets a spaceship within 100 times the ship's radius, and when another ship is being viewed under cinematic mode or the ship is an ArtificialSatellite. When it is true, the lift-off and launch trajectories are disabled, along with the other paths handled in that branch. The comment above that branch already says "All paths are hidden", so hideTrajectories is the honest name. It also pairs with the existing hideSpaceship. In the transit date calculation, t2 holds the Earth-to-origin distance divided by Constants.c, cast to long, then multiplied by Constants.secondsToTicks. That is a light delay in ticks, so lightDelayTicks fits.

The code suggests a bigger cleanup. The translation_w > 0 branch and its else branch differ only in the sign of the divisor and could collapse into one division by an absolute value. I am not doing that here. The goal is a change a reviewer can check purely as renaming, with no arithmetic touched. A sign-folding rewrite would need its own review, for example of what happens when translation_w is exactly zero. The order of the modulo, the negative-wrap and the divisions stays as it is. The cast of the light delay to whole seconds before the tick conversion also stays as it is. The existing comment documents that truncation, and whether it is right is a separate question from naming.

Edge cases are only about the rename being complete and not shadowing anything. Each new name must replace every use of the old one inside its method. That includes both arms of the same-parent check and the final assignments to periapsisDate and apoapsisDate. It also includes all four places that set the visibility flag and the condition that reads it together with landingTrajectory.endDate.Ticks. The flag is declared without an initial value and only assigned in the launched branch. The compiler's undeclared-name check will tell me if I miss a spot. I also need to make sure the new names do not collide with a field or another local in the same scope.

These are all locals, so nothing outside their methods should reference them. I will still search the project for the old identifiers to confirm no comment or other file refers to them. I will keep the comments next to the renamed code accurate.

For a test, I want to fix a spaceship orbit, a destination and Globals.date, then check that apoapsisDate, periapsisDate, distanceAtApoapsis and distanceAtPeriapsis come out identical before and after, for both positive and negative translation_w. I also want a transit case to confirm spaceshipDate is unchanged. A check of trajectory enabled/disabled state under each cinematic mode and camera distance would pin down the visibility logic.